The Excel table reader handles more than our design tables need: bools written as numbers, enums by name or number, List fields, nested arrays with a ';' separator, and old .xls workbooks. Each of these is extra parsing to keep correct and document. I want the reader cut back to what the tables actually use: .xlsx workbooks, string and number fields read in the invariant culture, and flat arrays written as "1,2,3". An empty cell should still keep the field's initial value, and text that does not fit the field type should still throw.

Today GetValue goes through a chain of cases. Arrays are split on ';' when the element type is itself an array, and on ',' otherwise. List<> fields are built through IList and Activator, with the same nested-separator rule. Bools accept "true"/"false" or any number, where non-zero means true. Enums go through Enum.Parse, ignoring case. Everything else falls to Convert.ChangeType with the invariant culture. The class summary and the static constructor comment both describe .xls support, and the comment ties the code-page provider to old .xls files.

The goal is a smaller reader. I'll drop the List, bool and enum branches and split arrays only on ','. The IList use then goes away, so the System.Collections import can go too. I won't build something more general from the type checks the code already has. Keeping the nested-separator rule for arrays alone would still need its own doc and tests, and the point is to stop carrying that. Convert.ChangeType already covers strings and the number types. It also probably still parses plain "true"/"false" for a bool field, but a numeric bool, any enum, or any List field will now throw instead of converting. I need to check the row classes in the project for fields of those types before relying on this. Array-of-array fields also lose their meaning: "1,2" would become two one-element inner arrays. So I should also confirm that no row class declares one.

I'll keep the code-page provider registration. ExcelDataReader asks for code pages even when reading .xlsx, so only the comment changes to say that. The summaries on the class and on GetValue should list only what remains: .xlsx, strings, numbers and flat arrays. The workbook-opening code elsewhere in the file probably still needs a look, in case it branches on the .xls extension. If it does, it should be made consistent with the new summary.

Tests should pin down the following. An int[] cell of "1,2,3" gives three elements. A float reads with a '.' decimal whatever the current culture is. A string passes through unchanged. An empty cell leaves the field's initial value alone. Text like "abc" in an int field throws. It is also worth pinning how a bool field behaves with "true", so that any later change to the fallback is deliberate.